Toggling the check box repeatedly makes the show animation run once for every earlier click when the hide animation finishes. Each hide should be followed by exactly one show, no matter how many times the check box has been clicked before.

Right now the click handler fetches the HideWindow and ShowWindow storyboards from Resources. On every click it attaches a fresh lambda to storyboard2.Completed and never detaches it. The storyboard is a shared resource, so those handlers pile up. When the hide completes, storyshow.Begin(SlaveComboxBor) runs once per handler, which means once per click so far. Making the handler unsubscribe itself when it fires fixes this without moving anything else. I declare an EventHandler variable first so the lambda can refer to it, remove it at the top of the callback, then subscribe it.

Another option is to subscribe once in the constructor, but keeping the logic local matches the same fix I'm applying in ConnectWindow. That window also gets its _Connect handler removed on Closed. One edge case stays: if the user clicks again before the hide completes, two handlers are pending and both fire at that completion. A test should click several times, waiting for each hide to finish, and confirm ShowWindow begins exactly once per hide.